In the settings data class, several small methods assign a value to a temporary local and then return it on the next line. This happens with the encrypted XML read result and with the local settings, local variables and global settings file-name builders. The locals are misleadingly named (filterXMLFilename for settings paths) and add noise. Simplify these methods so they return the value directly, with no change in behaviour.

Today the generic read method casts the result of encryptionHelper.ReadEncryptedXml(path, typeof(T)) with `as T` into a local named obj and then returns it. Three file-name helpers do the same kind of thing. Two of them take the directory from GetCurrentDataDirectory(), and the one behind CreateGlobalSettingsFilename takes it from GetApplicationDirectory(). Each combines that directory with "Local-Settings-" plus the installation ID, "Local-Variables-" plus the installation ID, or "Global-Settings.config". The result goes into a String called filterXMLFilename, which is then returned. That name probably comes from copying the code between methods. It suggests filter files, which these are not, so it misleads anyone reading it.

I'll return the expressions directly and keep each expression exactly as it is. The localDir variables stay because they make the calls readable. The read method has to stay inside its try block, so a throw from the encrypted read still falls through to the catch and the plain-XML fallback. The comments on that fallback and on the path layout stay as well. No callers change, because the signatures and return values are the same. Existing tests that resolve the settings paths or read old unencrypted files should still pass unchanged. If tests are added, they should pin down the exact file names for a given installation ID and the fallback on a plain file.